The guild lobby tests, like the party and item tests, talk in their summaries and comments about "jobs" by number: "42's donation and attendance", "44's war", "45's raid", "jobs 9, 12", "jobs 9, 12, 46, 60", "Job 43". Those numbers mean nothing to someone who reads a test to learn what the game does, and they go stale. I want each summary and comment to say plainly which feature it covers, such as the donation, the attendance, the way back to town, or the guild's soldiers and generals, with no job numbers. The tests themselves should not change.

Today the summary on GuildLobbyTests lists the lobby's features by job number: 42's donation and attendance, 44's war, 45's raid. The comments inside the class do the same. The two ways back to town are tagged "jobs 9, 12" and "jobs 9, 12, 46, 60". The donation and attendance steps say "job 42". The soldier and general tests open with "Job 43". The prose after each tag already describes the behaviour, so the numbers add nothing a reader can use. A reader without that numbering only meets an unexplained reference.

The need is readability, and the same edit runs across the test suite. The party tests' summary drops "(46)" and their comments drop "job 10", "Jobs 9 and 46" and "Job 52". The item tests lose "Job 25" through "Job 28". So I treat this as one sweep: wherever a test describes itself by job number, it should describe the feature instead.

One option is to delete the number and leave the rest. That works where the number was a parenthetical, as in "The way back (jobs 9, 12)", which becomes "The way back". It fails where the number was the subject. "Job 43, soldiers and generals" would lose what the test is about, so there I put a short name for the feature in its place: "The guild's strength, soldiers and generals", and likewise "The guild's strength, a member (no authority)". The class summary becomes "The guild lobby (its donation and attendance, the war, the raid)", which keeps the list of covered features without the numbers. A second option is to keep the numbers and add a legend somewhere. I reject that because it keeps a mapping alive that nobody outside the numbering needs.

Some references are not job tags and must stay as they are. "World_Portal row 4", "System_Variable's minimum", the tutorial quest ids and the Wealth_Cost figures name real data rows and values, and they explain why a step behaves as it does. I keep each of those. I change only the words that point to a job.

Nothing executable changes. The UI paths such as the Raid constant and the Attend panel path stay as they are, along with the test method names, the Fact attributes and the assertions. Nor do any of the asserted strings change, such as "Value \"100\"" and "txt_Gold \"100\"". The ItemJobTests class name still carries "Job", but renaming it would touch test discovery and any filters that name it. That probably needs a look before deciding, so I leave it for now.

No new test is called for, because behaviour does not move. The check I rely on is that the suites still build and the same facts pass unchanged. A search afterward for "job" followed by a digit across the test files would show any tag I missed, and the other files named in the sweep still need that look.